Setting a custom module control path in the app settings has no effect on where module controls are looked up, and it silently changes the admin page path instead. The reverse happens for the page path. Each setting should govern its own path, so overrides behave as documented.

In the FendeVo.Configuration code, GetControlPath reads the "modulepagepath" key and GetPagePath reads "modulecontrolpath". The defaults are the right way round: the control path falls back to "/skins/modules/" and is treated as theme-relative unless it starts with '~', while the page path falls back to "~/admin/modules/" and is returned as is. So with nothing configured everything works, but once someone sets either key, the value lands in the wrong method. A page path such as "~/admin/modules/" would be taken as the control path, and a theme-relative control path would come back unprefixed as the page path.

The fix is to swap the two key names so each method reads the key that matches its name and its default. I am not renaming keys or changing defaults, because existing config files probably already use the names as their meaning suggests. Any deployment that worked around the bug by swapping its values will need correcting. Tests should set each key on its own and check that only the matching getter changes, with the theme prefix still applied to the control path.